COM cleanup calls in the add-in spell out the full namespace every time they release a COM reference. This makes the finally blocks noisy and hard to scan. I want these release calls written in the short form used elsewhere, with exactly the same release behaviour.

In this file, two finally blocks release props and propsets through the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. One is in the method that returns false on any exception; the other is in GetDocNumRevPrjFromSEDocRef. Several other files repeat the same long prefix in their own finally blocks. Nothing is broken. The repetition just buries the null checks and the object names, which are the part a reader needs to verify. I am shortening the calls to Marshal.ReleaseComObject and keeping each null guard and the release order as they are.

The short name needs a using directive for System.Runtime.InteropServices in every touched file. I still need to check that each file has it, and add it where it is missing. I also need to check that no other type called Marshal is in scope through the Solid Edge interop namespaces. If one is, the call becomes ambiguous. Since behaviour does not change, the main check is that the project compiles. After that, the tests that exercise these paths, such as the feature-suppress test on Hole1 that is being added alongside, should pass.